The resolution picker in the options popup uses an outdated Unity screen API that newer Unity versions probably no longer accept, which breaks the build. Cycling through resolutions should behave as before and keep showing "width x height", but use the supported list of available resolutions.

The handler that changes the resolution adds `value` to `_indexResolution` and wraps it with a modulo against the resolution count. If the result is negative, it jumps to the last entry. It then takes that `Resolution` and writes its width and height into `ui.ResolutionText`. All three lookups go through `Screen.GetResolution`, which is probably the old, deprecated member. That is likely why this code fails to compile on the current editor. The fix is to switch to `Screen.resolutions`, which returns the same kind of array of `Resolution` entries, so the indexing and text formatting stay the same.

I'm keeping the change to a plain member swap and leaving the wrap logic as it is. `Screen.resolutions` probably returns a fresh array on each access, so caching it locally would be tidier, but the list is tiny and this runs only on a button press. One edge case matters: if the list is empty, the modulo divides by zero, so I should check how the list behaves when running in the editor. Other scripts that use `Screen.GetResolution` (for example, code that applies the chosen resolution) probably need the same replacement. A test should cycle forward past the end and backward from index 0 and check the displayed text.